Monster still checks its buffs through the old Buffs.BuffType names: ShieldBuff, StrengthBuff and SpeedBuff. Buff types are now given by the new buff rock and the cemetery, and elsewhere the code already uses the renamed set. Monster should check the same types those sources activate. A god-mode, damage or speed buff should then block hits, raise damage or raise speed again.

Monster looks at Buffs in three places. In TakeDamage, an active shield buff or the Invulnerability ability returns early, before the damage event. In the damage getter, an active strength buff applies StrengtheningCoef, which squares when the Strengthening ability is also on. In the speed getter, the speed buff applies AccelerationCoef the same way. All three checks use Buffs.BuffType members. The enum is now Buffs.BuffsTypes, with GodMode, IncDamage and IncSpeed. PlayerBuffs already compares buffID against BuffsTypes.BonusDNA, and the buff rock activates BuffsTypes values. So the old checks no longer line up with what is activated, and probably no longer compile.

The fix is a one-for-one mapping: ShieldBuff to GodMode, StrengthBuff to IncDamage, SpeedBuff to IncSpeed. The null guards, the ability checks and the coefficient maths stay exactly as they are. I keep the mapping narrow and do not touch the stacking rules. Any remaining Buffs.BuffType references elsewhere in the project still need a search. Tests should check three things. A monster with GodMode active takes no damage and raises no damage event. IncDamage alone multiplies damage by StrengtheningCoef once, and with Strengthening by it twice. IncSpeed does the same with AccelerationCoef.